Two TotalFocusingMethodContextGroupSetups with identical settings do not always compare equal. ScattererAngle and IsScattererDirectional are not taken into account when comparing, so setups that differ there look the same. The TCGAIM gain map only matches when both sides hold the very same object, so an identical map loaded separately looks different. Clone also leaves the gain map shared with the source, so editing a copy changes the original. Equality should reflect actual values, and clones should be independent of their source.

Right now the equality check on TotalFocusingMethodContextGroupSetups compares gains, the reference-gain flag, velocities and TCGAIMEnabled. It leaves out ScattererAngle and IsScattererDirectional, and it ends with ReferenceEquals on TCGAIMGainMap. So equality is too loose on the scatterer fields and too strict on the map. Clone relies on MemberwiseClone, and its doc comment even says TCGAIMGainMap stays shared with the source. That is why the reference check "worked" for clones: a clone and its source held the same map object. Once the clone gets its own map, the reference check would break clone equality, so both parts have to change together.

For the comparison I add ScattererAngle through Comparison.AreApproximatelyEqual, matching the other doubles, and compare IsScattererDirectional directly. For the map, ReferenceEquals stays as a fast path and also covers both sides being null. Otherwise both must be non-null with equal Count, and every row pair must be the same reference or both non-null with equal Length and approximately equal elements. A null row therefore only matches a null row. Zip on its own would ignore extra elements, which is why the lengths are checked first. I use the default tolerance rather than the fixed 1e-14 used for ReferenceGain.

In Clone I rebuild the map as a new list, copying each row array and keeping null rows as null, the same way SoundVelocities already gets a fresh list. The doc comment loses the sentence about shared fields. Tests should check the following. A clone compares equal to its source. Changing a clone's row leaves the source unchanged. Two separately built maps with equal values compare equal. A difference in ScattererAngle, IsScattererDirectional, row length or row count makes setups unequal. A null map against a non-null map is unequal. If GetHashCode includes any of these fields, it probably needs a look too.